The black market code does not build. It imports namespaces the project does not resolve, such as GameAnalyticsSDK, Zeus.BlackMarket, Zeus.Core and Zeus.Server. It also uses currency names that differ from the GOLD and GEMS members of CurrencyType. Gold versus gem offers need to compile and price correctly again.

Today BlackMarketBonusItem.GetCurrencyType picks a currency from whether CardFID starts with "commodityGold". That choice is right; the names it returns are the problem. It and BlackMarketOffer's price text refer to CurrencyType.Soft and CurrencyType.Hard, while the enum's real members are GOLD and GEMS. The enum is getting Soft, SOFT and Hard as aliases (Soft and SOFT equal GOLD, Hard equals GEMS), so the old spellings would compile. I still prefer to use GOLD and GEMS here so this file matches the canonical names. The aliases only cover other callers.

The unused using lines for GameAnalyticsSDK, Zeus.BlackMarket, Zeus.Core and Zeus.Server go, because they break the build. WyrmTale and Zeus.UI stay. I should check that nothing in the file still needs the dropped namespaces. The same cleanup is happening in sibling files, such as CardType.Gold becoming COINS. A test should pin down that a "commodityGold" CardFID maps to GOLD and gets the IconCurrencySoft sprite, and that any other CardFID maps to GEMS and gets IconCurrencyHard.